The FRTA checks never read the children declared in a tuple's sequence, so rules about tuple content do not fire. A tuple whose sequence refers to itself, with no presentation link relating its children, should be reported under frta_2.3.6 and frta_3.2.6.

In the schema model, the sequence branch builds one ConceptItem before looping over the elements. Inside the attribute loop it tests the element's display name for "maxOccurs", "minOccurs" and "ref", not the attribute's name, and it stores the element's string value. An element's name never contains those words, so the description stays empty and no child is added. Even if it worked, only the last child would survive, because the item is created once and the add check runs after the loop. So I create a fresh item per element, read each attribute's own name and value, and add the item inside the element loop. The isInvalidElement query also joins paths with "or", which probably yields a boolean rather than nodes, so I turn it into a union of the three paths.

The test adds a Loan tuple to ok.xsd whose sequence refers to o:Cash and to o:Loan. It should pin exactly two FRTA findings on Loan@5: frta_2.3.6 and frta_3.2.6. The self-reference is probably what triggers 2.3.6, and the missing presentation link between the children probably triggers 3.2.6.